Clean up the redundant casts scattered through the activity code. Today, values that already have the needed type get cast to it again. Examples are the layout passed to `AddView` and the event args whose `Error` is checked in the download callbacks. The noise makes simple code hard to read. Behavior should stay the same.

In this file, `linearLayout` is cast to `RelativeLayout` just to call `AddView(m_lv)`. `AddView` is probably inherited from `ViewGroup`, so the cast adds nothing, and it reads as if the layout were a different kind. The three `DownloadStringCompleted` handlers each cast `e` to `System.ComponentModel.AsyncCompletedEventArgs` before reading `Error`. The same handlers then read `e.Result` directly, so `Error` should be reachable on the typed args as well, probably by inheritance. I'll drop the casts and call the members directly. Adding a local variable or a helper would only move the clutter somewhere else.

The same cleanup applies to other files. There, `Application` and `ApplicationContext` are cast to `Android.App.Application` or `Context` before `as AppDelegate`. An `(int)` is applied to `DisplayWidth` before the `/2`, and there is a `(SettingsActivity)` cast before `Window`. It's worth a look whether `m_a`'s declared type exposes `Window` and whether `DisplayWidth` is already an int. Since behavior shouldn't change, the check is that the project compiles and that the list view and the download callbacks act as before.